If the user closes the operation progress dialog with the title-bar close button while an operation is still running, the polling loop keeps running behind it. When the operation later completes, the code still tries to set the dialog result on a window that is already closed. Closing the dialog early should stop polling cleanly and leave nothing acting on the closed window.

Right now `PollAsync` starts on `Loaded` and runs `while (true)`, polling every 350 ms. It exits only when the state leaves Running or a request throws. On Completed it waits 450 ms and then sets `DialogResult = true`. The title-bar close is always available, so the user can end the modal dialog mid-operation. When that happens nothing tells the loop. It keeps issuing requests through `_client` against a dead window, and if the operation then completes, it assigns `DialogResult` on a window that has already closed. WPF probably throws there, because `DialogResult` can only be set while the window is shown as a dialog.

I'll keep a `_closed` flag, set it in a `Closed` handler, and make it the loop condition. That's simpler than threading a cancellation token through `Task.Delay` and the client calls. The flag alone is not enough, though. The Completed branch awaits 450 ms before setting the result, and the user can close the window inside that gap, so the assignment needs its own `_closed` check. A request already in flight when the window closes still finishes, but the loop won't go round again. Tests should check that closing mid-run stops further polling, and that closing during the completion delay does not throw.